The motor's reported rotation direction flickers whenever the rotor passes between the last and the first of its six sectors. In that step the sector index wraps around, and the direction (`sens`) briefly reads as reversed. Direction should stay steady through the wrap in both rotating directions, so that anything driven by `sens` sees a consistent value.

Today both direction blocks set `sens` by comparing `posrotor` with `lastposrotor`: a larger index means forward and a smaller one means backward. That works inside the range, but the rotor position is one of six sectors. Going forward from 5 to 0 looks like a decrease, so `sens` becomes -1 for that step. Going backward from 0 to 5 flips it to +1. The cause is treating a cyclic index as linear. I will test adjacency modulo 6 instead. The next sector, (lastposrotor + 1) % 6, means forward, and the previous one, (lastposrotor + 5) % 6, means backward. Adding 5 rather than subtracting 1 keeps the operand non-negative.

If the sector is unchanged, neither test matches and the previous direction is kept, as before. One difference: a jump of two or three sectors no longer changes `sens` either. At that distance the direction is ambiguous, so keeping the last value seems better than guessing. The same comparison appears in two places in this file and both need the fix. A test should drive the rotor across 5→0 and 0→5 and check that `sens` stays +1 and -1 respectively.